Game-time locks created with unscaled time are checked against scaled time, or vice versa. The end time is computed with whatever unscaled setting the caller asks for, but later lock checks don't remember that choice. A lock set with unscaled time can then release too early or too late when the time scale changes, for example during pause or slow motion.

When a GameTime lock is added, gtEndtime is computed as GetNowGameTime(true, isUnScaletime) plus the duration. So the end time lives in either the scaled or the unscaled clock. LockInfo keeps no record of which clock that was. In the check path, GetIsLockGT is called with only the name and callback. It probably falls back to a default clock and compares the stored end time against the wrong timeline whenever the two differ.

I'll store the flag on LockInfo at creation and pass it as a third argument to GetIsLockGT. The alternative is making every caller of the check supply the flag again. That spreads the same choice across call sites and lets them disagree with how the lock was made, so the lock itself should carry the flag. GetIsLockGT needs a parameter that selects the clock, and I still need to review its other callers. The struct doc comment should also say that gtEndtime may be unscaled. A test should add an unscaled GameTime lock, change the time scale, and assert that the lock releases on the unscaled clock. A scaled lock should keep working as it does now.